Taking an ability snapshot of a crew member spoils that member's ordinary portrait. After a snapshot is made from a crew definition, the next normal portrait request for the same crew member returns the snapshot picture instead. That picture is framed with the ability camera and posed mid-animation, not the regular portrait. Snapshots should be one-off images that leave the crew portrait cache alone, so normal portraits always look the same. The portrait generator also has no tests for queuing, caching, enemy mirroring, destroyed renderers or bounty portraits, so these behaviours need coverage too.

In PortraitGenerator, the crew-definition path ends by storing the finished texture in _crewCache under the crew member's Id. The comment there says this stores a reference to the caller's texture, not a copy. The store happens whether or not isAbilitySnapshot is set. So an ability snapshot, which uses the rig's ability camera framing and triggers an animation, becomes the cached portrait for that crew member. A later SetPortraitTextureAsync for the same member probably hits the cache and gets the snapshot image. Because it is a reference, any later write the caller makes to its snapshot texture would also leak into the cache.

The fix is narrow: only write _crewCache when isAbilitySnapshot is false. I could copy the texture before caching, or key snapshots separately. But nothing seems to want a cached snapshot, and a copy would still leave the wrong image in the cache. Skipping the write is the honest fix. Whether the snapshot path also reads the cache needs a look in the same method. The intent is that it does neither, and the test name should say so.

On tests: the portrait generator needs a harness that matches how the engine holds it. That means a PortraitGenerator with a child Camera that renders into a 256x256 RenderTexture. It also means setting the private renderTextureCamera field by reflection, since there is no public setter. A small Parts helper lists the "(Clone)" children under the ProceduralCharacter, so tests can check which parts were built.

The behaviours I want pinned down are these. Two requests made together are served one after the other: the first renderer is disabled while it waits, and the second only gets disabled once its turn comes. Each result is a 256x256 Texture2D on an Unlit/Transparent material. The model uses Unlit/Portrait and the humanoid_one_handed controller, with orthographicSize 0.03. Each crew member's bundle is requested once. Repeating a request for the first crew member must reuse the cache, so the model stays the same object. For an enemy portrait, the camera is at (-0.01, 0.02, -0.3) and the model is scaled (-1, 1, 1). If a renderer is destroyed mid-generation, the generator logs its message and the next queued request still completes. A bounty portrait builds parts from the species bundle, requests human_parts once, and calls back.

The regression test drives GetPortraitFromCrewMemberDefinition with isAbilitySnapshot true. It checks the ability framing (size 0.05, position (0, 0.03, -0.3)) and the jump_to_charge trigger. A normal request for the same definition must then build a fresh model with size 0.03. That proves the cache was not filled by the snapshot. It relies on a cache hit keeping the existing model, which the earlier test establishes.

One tidy-up in the test file: the NewCard helper sits after a test that could use it. I move it to the top of the crew cards region and use it in the shared-icon-cache test instead of instantiating the prefab inline. I also need the bounties responses namespace for BountyAppearanceResponse.